The DataTrackBar control is hard to read because of misspelled and cryptic names. There is a public field `_precent`, a pixels-per-unit value called `xs`, a tick spacing called `gs`, and a label offset called `jl`. The comments that explain the scale math repeat these names, so they are no easier to follow. I want the names in this control to say what they mean and the comments to match them, while drawing, sizing and label text stay exactly as they are now. The same kind of misspellings in the cache and serial-port lock and path fields should get the same treatment.

DataTrackBar sizes itself in 34 scale units. In DataTrackBar_SizeChanged it takes the control's width, divides it by 34 to get the pixels per unit, and snaps the width back to a multiple of that. SetValue then sets pb_value.Width to the value times that per-unit width. The tick labels are placed every `width / (width / 20)` pixels, and each label reads its pixel offset divided by the per-unit width. All of this works, but the per-unit width is named `xs`, the tick spacing `gs`, the offset `jl`, and the public percent field is misspelled `_precent`. The explanatory comments talk about "xs pixels", so anyone reading them has to keep translating.

The fix is pure renaming: `_percent`, `unitWidth`, `spacing` and `offset`. I am also changing the redundant cast `(int)(8)` to a plain `8` in the two-digit label shift. I'm deliberately not turning 34, 20 or 8 into named constants or reworking the layout math. That would widen a cleanup into something that needs visual checking, and the comments already explain those numbers. I'll reflow the comments so they use the new names and keep their worked examples accurate: a width of 280 gives a unitWidth of 8 and a width of 272, and the fourth tick at 60 px reads 7.

The one real risk is `_precent`, because it is public. Anything outside this class that reads or writes it will break at compile time, so I need to search the project, and any designer or form code, for references and update them too. The private renames are contained within the class. `Controls.Find` looks labels up by name strings like "sLab", and those are unaffected. Alongside this, the same kind of typos elsewhere get fixed in the same spirit: `cacheLoker` and `logPaht` in BaseCache, and `seriaLocker` in the serial send/receive code. I'm also dropping an unused FileInfo local in the cache log writer. Renaming a lock object keeps the same single static instance, so the locking does not change.

There is nothing new to test because behaviour should be identical. The useful check is that the solution builds with no leftover references to `_precent` and the other old names. A quick look at a DataTrackBar at a known width, such as 280, should show the same bar fill for a given SetValue and the same tick label text and positions as before.